In the feedback form, deleting a picture and then adding another one can leave the cards out of step. The newly added picture may not be removable by itself, and its close button may take other cards with it or do nothing. A picture added after a deletion should remove cleanly on its own, like any other picture.

The existing feedback test adds two pictures and checks that two files land under /temp/feedback/. It then taps card_close and asserts that exactly one #card_close remains on screen. Nothing checks what happens when a picture is added after that removal. That sequence is the risky one, because any index or id the cards rely on can be stale after a deletion. So I extend this test rather than writing a new one, which keeps the exact state after a removal.

I repeat the existing add flow: tap the last #card_image, pick #push_card_select_details_fragment at position 3, and return the picture with "result ok". Then I tap card_close and assert that exactly one #card_close is left. That pins down that the close removes only one card, leaving one card in place. The later step that submits text is unchanged.